The gameplay world code is harder to read and search than it needs to be. The show-stage state field is misnamed "Stage" instead of "State". The music track, the round limit and the decision text are hard-coded as 2, 3 and "Decision". The handler for the stage animation is attached and detached in a verbose way. Similar misspellings and clumsy local names exist in related gameplay, camera and HUD classes. I want these cleaned up with no change in behaviour, so the code reads clearly and the magic values have one named source.

Today the gameplay world holds the stage-intro state in a field called mShowStageStage. That name reads like a typo of "State", and it breaks the pattern every other state field follows, such as mShowFightersState and mShowRoundEndMessageState. OnShowStage builds the state, hands it to mStateController and subscribes OnShowStageComplete by explicitly constructing a GameplayWorldShowStageState.VoidDelegate. The completion path unsubscribes by building a second new VoidDelegate. Round setup calls XArmMusic.CHANGETRACK(2), and the end-of-match check compares mCurrentRoundNumber to the literal 3 and writes the literal "Decision" into mMatchInfo.decision.

The fix is to rename the field to mShowStageState. Since the field is protected, I should probably search for subclasses that touch mShowStageStage and rename it there too. For the delegate, I'll use method-group syntax for both += and -=. The compiler produces an equivalent delegate either way. The existing comment still holds: removal works because delegates compare by target and method, and a fresh instance from the method group matches. So the unsubscribe keeps working and OnShowStageComplete still fires once.

For the literals, I'll refer to named values instead: a track constant on XArmMusic (TRACK_THEME5), a round count on XArmMatchInfo (TOTAL_ROUNDS), and a decision string (MATCHDECISION_DECISION). These need a look to confirm they exist and carry exactly 2, 3 and "Decision". If any value differs, the change stops being a pure refactor. Other code that reads mMatchInfo.decision probably compares against that string, so it has to match exactly. The round comment says rounds 0, 1 and 2 are played and reaching 3 ends the match. The constant has to keep that meaning: it is the count of rounds, not the last round's index. I'm keeping the equality comparison as it is, not switching to a greater-or-equal check, so the condition is unchanged.

The same tidy-up belongs in the neighbouring classes so the pass is consistent. That means fixing mOffsensePinState in the arm-wrestle and standard-hold substates and lastRecievedAttack in the TKO state. The last one is a rename on the puppet class, so every reader has to follow. It also means switching to clearer local names, and using collection initialisers for the Hashtable arguments in XArmCamera and XArmGameHud. XArmCamera.ChangeState's parameter is called mNextState, which looks like a field; it should be aNextState.

Since nothing should change behaviour, a test should pin down that behaviour. The match should end with the "Decision" result after exactly three rounds, and the stored match info should carry that string. The expected music track should still start when a round begins. The show-stage completion handler should run once and then be detached, so a later animation-complete event does not trigger OnShowFighters again.